Inside OmrSettings_Form, the partially qualified reference to Images.Drarivan.ImagXpressFactory no longer resolves reliably. Some enclosing or newly imported namespace now has its own Images member that hides PriraTor.Images. The form must build again and keep creating the ImagXpress instance it uses to count pages for OMR zone setup.

When a grid row's OMR settings are applied, the form opens an ImagXpress instance with `new Images.Drarivan.ImagXpressFactory(ExternalLicensingProxy.Instance).Create()`. It counts the pages of `_imagePath` and builds basic document info from that count. The leading `Images` is looked up relative to the enclosing namespaces and usings. Once something closer also exposes an `Images` name, the compiler binds to the wrong symbol, or the reference becomes ambiguous, and the factory isn't found. The same name-hiding seems to be happening across the codebase: other references such as `IO.PathUtil`, `Documents.ScanSource` and `Data.DataTableTextConverter` are being anchored to `PriraTor` in the same way.

I'll write the full path with `global::PriraTor.Images.Drarivan.ImagXpressFactory`. That keeps the fix local and doesn't depend on how namespaces nest. A using alias would also work, but it touches the file header and can itself be hidden, as the WinForms alias elsewhere shows. The bare `Drarivan.ImagXpressSdk.ImageX.NumPages` call on the next line may need a look, but I'll leave it unless it fails to bind. Behaviour doesn't change, so a clean build, plus a check that OMR settings still pick up the page count, is the real test.